When the start door opens, the whole game freezes for about two seconds before the door swings shut again. The door and the camera can also stop slightly short of their final angle and position. The pause should not block the game, and both should finish exactly where intended.

The door coroutine in Door_start lerps the door from its pivot toward the open pose and sets isOpen. Then it calls Thread.Sleep(2000) before lerping back. A coroutine runs on Unity's main thread, so Sleep blocks the main thread. Nothing renders or updates for those two seconds, including the camera move that isOpen is meant to start. The fix is to yield WaitForSeconds(2f). This keeps the same delay but hands control back to the engine each frame. I can then drop the System.Threading import.

The while loops stop once elapsedTime reaches openDuration. The last interpolation factor is usually below 1, so the door never lands exactly on its target. After the opening loop I set the rotation to `to` and the position to endPoint. After the closing loop I restore `from` and pivotPoint. camera_motion has the same loop pattern and needs the same snap to `to` and endPoint before it activates uiCanvas. A test should check the final transforms after each phase, and that frames keep advancing during the pause.